Deposit bills sent from the member plugin set their bill type with bare integers: 2 for a pickup, 1 for a storage deposit. Readers cannot tell what the numbers mean, and a typo would go unnoticed. The type should be stated by name, with the same values sent.

When a pickup bill is built here, DepositOrderRequest.ClientDepositBillType is set to the literal 2. The storage path elsewhere in the plugin sets it to 1. Nothing near either assignment says what the numbers stand for. The only way to learn that 2 means pickup is to read the surrounding method, and two different literals for two kinds of bill are easy to swap by mistake.

I will assign the field from a named value of an enum, ClientDepositBillTypeEnum, with Pickup and Storage members. I cast to int because the request field stays an int, which keeps the wire format unchanged. The enum members must equal 2 and 1 exactly, so I will give them explicit values rather than rely on declaration order. The enum's location, and whether it already exists, still needs a look. The storage deposit path changes the same way so that no literals remain. A test should check that the pickup request carries 2 and the storage request carries 1, as before.